The localization parsers each name the per-text scale in a different way. Here it is `vector`; elsewhere it is `Veledz`/`noa`, `temp`/`x`, and the root XML node is `xnode` or `cityNode`. This makes the nearly identical loops hard to read side by side and to keep in step. The names should be made consistent and meaningful across these scripts. Behavior stays exactly the same.

In `StampajTekst` and `PromeniJezik`, the code loads the language's TextAsset and reads `Attributes[0]` of each selected child node as a float using the invariant culture. It copies that value into x, y and z of a Vector3 and assigns the result to `Tekstovi[i].transform.localScale`. That Vector3 is called `vector`, which says nothing about its role. The sibling parsers use the same pattern under other names, such as `Veledz`/`noa` in XMLMini and `temp`/`x` in XMLSpikes and XMLEggs. The comments already call the value a uniform scale, so I am renaming the Vector3 to `skala`. That matches the existing Serbian `velicina` for the parsed float, and I am using the same pair in every parser. Where the root node is `xnode` or `cityNode`, it becomes `rootNode`.

I considered replacing the three component assignments with `Vector3.one * velicina` or pulling the loop into a shared helper. I am keeping this a pure rename so nothing about parsing or scaling can shift. These are method-local variables, so there are no serialized fields or external references to break. One edge case is that the Vector3 is reused across loop iterations, and that reuse stays as it is. The existing null-`aset` hazard noted in the comment is untouched. A test should confirm that an attribute like "0.8" still yields localScale (0.8, 0.8, 0.8) for each language file.